The SkyrimSE wrapper for the BSLimbIKModifierUtility singleton, and its sibling singleton wrappers, do not resolve their type names correctly. The class declaration and the interface type checks point at global-namespace types such as `global::BSLimbIKModifierUtility` and `global::BSTSingletonSDM<...>`, and the type info lookup uses a bare `Main`. The real types live under `NetScriptFramework.SkyrimSE`, so the wrapper fails to build or binds to the wrong thing. Each wrapper should refer to the right framework types, with the same interfaces, the same type id and the same offsets as now.

Right now `impl_152a_BSTSingletonSDM_BSLimbIKModifierUtility__BSTSingletonSDMOpStaticBuffer_` declares that it implements `BSTSingletonSDM`, `BSTSingletonSDMBase` and `BSTSDMTraits`, all built on `global::BSLimbIKModifierUtility`. In its type-dispatch block it compares `typeof(T)` against `global::BSTSingletonSDM<...>`, `global::BSTSingletonSDMBase<...>` and `global::BSTSDMTraits<...>`, and it sets `type` to 0 on a match. `TypeInfos` returns `Main.GameInfo.GetTypeInstanceInfos(5418)`. The `global::` prefix forces lookup from the root namespace. The interfaces and the singleton class are declared in `NetScriptFramework.SkyrimSE`, so those names either do not resolve or would bind to some unrelated root-level type. That is the bug.

The bare `Main` has a similar problem. The file sits inside `NetScriptFramework.SkyrimSE.Implementations`, so name lookup walks outward, and a `Main` in a nearer namespace probably wins over the framework's `NetScriptFramework.Main`. I don't want the lookup to depend on that. I'll spell it out as `NetScriptFramework.Main.GameInfo`, and keep the id 5418 exactly as it is, because a different id would report another type's infos.

I could add `using` directives or an alias at the top of the file. But the wrappers already use the `global::` style, and the sibling wrappers for BSMusicManager, BGSStoryTeller, BGSStoryManager and BGSImpactManager need the same fix. So I'll keep the explicit style and just give the full path: `global::NetScriptFramework.SkyrimSE.X`. That is unambiguous wherever the file sits, and it leaves the rest of the file alone. The unprefixed type arguments inside the `typeof` checks, such as `BSLimbIKModifierUtility` and `BSTSingletonSDMOpStaticBuffer1<...>`, already resolve through the enclosing namespace, so I'll only change the prefixed outer names. I'll also leave the unprefixed `BSTSingletonSDMOpStaticBuffer0` and `BSTSingletonSDMOpStaticBuffer1` in the class declaration as they are.

There is one edge case to guard against. The `typeof` checks must name exactly the same closed generic types as the interfaces the class claims. If the declaration and the checks disagree, a cast to one of those interfaces would silently leave `type` null. Every branch still maps to offset 0, which matches the summary: every interface view shares the object's address. The other singleton wrappers get the same treatment with their own ids. These include 5419, 5413 and 5412, and presumably more files with the same pattern, which still need a check.

A test should confirm that the project compiles. For each wrapper, it should request each of the three interface types and check that the lookup gives offset 0 rather than null. It should also check that `TypeInfos` still queries id 5418 for this wrapper, and the matching id for each sibling.